When a sales order is generated, its freight type is set from the generic domain freight enum, which is pulled in through a file-level alias. The value should come from the enum meant for sales orders, so the stored Tipo_Frete matches what sales-order code expects.

At the moment the rule class aliases TipoFrete to Lansazo.Dominio.Entidades.Enumerados.TipoFrete and assigns (short)TipoFrete.CIF to pedidoVenda.Tipo_Frete. That enum describes freight in general, not the sales-order field. TipoFretePedidoVenda is probably the enum tied to that column, and the numeric value of CIF may differ between the two. I want to cast from TipoFretePedidoVenda.CIF and drop the alias so nothing else in the file keeps using the generic enum by accident. I still need to confirm that TipoFretePedidoVenda resolves through an existing using, and that no other line here relies on the alias.

In a mapping file, using static ERP.API.Dominio.Enumerados appears twice. I'm removing the duplicate as a cleanup. A test should create a sales order through this path and check that Tipo_Frete equals (short)TipoFretePedidoVenda.CIF, with Valor_Frete still zero.